The rule tests repeat work that adds little. The language rule runs three times, once each for KOR, JPN and ENG. The ENG run expects the same labels as JPN, and KOR text is already covered by another test (J7). The block-shape rule starts a fresh scene and re-reads the table once for every grid size from 3 to 7. The enemy speed table also carries a point that the other rows make unneeded. I want a leaner suite that still pins the same rules: JPN falls back to the eng column with every label re-read, and each size's shape list matches the table.

Today Rule_Language_SavedAndEveryLabelReadFromItsSlot is a Theory with three rows. Each row starts the scene, taps OptionBtn, saves KOR, then saves the row's language. It then checks the saved _language along with _startBtnTxt, _OptionSoundTxt and _PageName. The ENG row expects "Start", "Sound" and "Solar System", exactly as the JPN row does. The KOR row saves KOR twice, so it shows nothing about labels being read again on a change. The J7 test already covers KOR itself. The only row that proves what the rule's comment claims is JPN: it moves away from KOR, and the third language has to read the eng column. So I turn the Theory into a single Fact that saves KOR and then JPN, and asserts JPN plus the three English labels and an empty Host.Errors.

Rule_BlockShapes_GroupedByTypeUpToGridSize is also a Theory, with rows 3 to 7. Each row calls StartScene, reads BasicBlock.tsv, builds the expected list for its size and compares it with _ArrangeBlockData[size]. The loaded data does not change between sizes, so five scene starts and five file reads are wasted. I parse the file once into split rows, skipping the header and blank lines. Then I loop size from 3 to 7 and, for each size, compare the rows whose type is between 3 and size with the loaded shapes. Each expected entry is the row from column 1 onward, joined by spaces. Each loaded entry is type, ispin and the BasicList values.

I could keep the Theory and cache the parsed file in a static field, but that still pays for one scene start per size. A loop inside one Fact is simpler. The cost is that the first failing size stops the test. The failure output also does not name the size directly, though the list contents make it easy to work out. That is acceptable here, because all five sizes come from the same loading pass and would most likely break together.

In the SetEnemyBlockSpeed table I drop the T3X3 row at 210. The comment's ramp segments are still exercised by the remaining T3X3 rows at 105, 525, 1050 and 1500, along with the rows after them. I am not changing any expected values, only removing a point.

Some edge cases matter. The language fact must keep saving KOR first. Otherwise a JPN save might not count as a change, and the "every label read again" half of the rule would go untested. GetTextLanguage is losing its fallback elsewhere: it will index _LTexts directly by the saved language, with no TryGetValue and no clamp to ENG. That makes this fact the place where a bad JPN slot or missing text would show up, as an exception rather than as the ENG text or an empty string. The empty Host.Errors assertion should stay for that reason. In the shape loop, int.Parse(row[1]) assumes every non-blank line has a numeric type column, which the old code also assumed.

Other test files are trimmed the same way, dropping redundant InlineData rows. WaitForWave will now fail if no wave comes, so callers that used to write their own step loop should call it instead. Together the tests should still pin down three things: JPN reads the eng column and refreshes all three labels, each grid size from 3 to 7 gets exactly the in-order shapes of types 3 through that size, and the speed ramp and clamp hold at the remaining sample scores.